Refreshing the active guides from the server overwrites packages that are already on the device. A guide the user has downloaded and activated loses its local download and active state after a refresh. Packages that are already stored should keep their local state, while new packages are still added.

Today the generic update path in the DAL attaches each incoming entity graph with TrackGraph. Any row that already exists in the database is marked Modified and everything else is marked Added. When RefreshActiveGuidesAsync stores the active sites, the PackageModel rows come along in the graph, probably without the device-only flags such as IsDownloaded and IsActive. The existing rows are then written back with those flags cleared. The fix I want is to mark an existing PackageModel as Unchanged and leave other stored entities as Modified, so sites still get updated. Dropping packages from the graph would not work, because new packages still have to be added and linked to their AppSite.

The test in the refresh test file needs a setup step: seed package 2000 for guide 1000 with IsDownloaded and IsActive set, before the refresh runs. After the refresh it should check that the new package 2001 still attaches to site 10. It should also check that package 2000 still has both flags set, because that is the behaviour most likely to regress.